The WeltaRia.DECGraphic code and the code around it have piled up using directives for namespaces they no longer touch. Some of those namespaces come from assemblies and projects that are being retired. The unused imports tie these files to that old code, clutter the headers and get in the way of removing references. Every file should import only what it really uses, and behaviour should not change.

This file's header imports many namespaces that nothing in it seems to use. Among them are ZALDETIA.Data.ObjectManagement.EventAggregatorWPF, ZALDETIA.Common, ZALDETIA.ErrorHandler, WeltaRia.BusinessLogic.Product, Quote and Rules, WeltaRia.RenderControl, WeltaRia.DECElectronicReview, WeltaRia.UI.Images, WeltaRia.User and WeltaRia.CommonLib.Utility. The same holds for the Interfaces and Impl product namespaces, the data-access and services interfaces, and QuickCodes. The ones still used stay: the System namespaces, ZALDETIA.CommonLibrary, WeltaRia.BusinessLogic, WeltaRia.Data, WeltaRia.UI, the CustomUIFramework and Regions namespaces, and the DECGraphic CustomUI, CustomUIEvents and DecGraphicResources namespaces. I'll delete only the unused ones rather than reorder or fold them together, so the change stays easy to review.

Deleting an import can break more than an obviously failing lookup. An extension method or an unqualified type might resolve only through one of these namespaces. Also, some short names become ambiguous or unresolved once the imports go. In the sibling files that shows up as CommonLibrary.InitialConfigurationMethods needing the full ZALDETIA.CommonLibrary prefix, and IConfigurator.IConfigurator collapsing to IConfigurator. Another file needs a Point alias so it picks System.Drawing.Point. Those files get the same cleanup. The real check is a clean build of every configuration, including the conditional WPF and portable paths, with no new errors or changed name resolution. Existing tests should pass unchanged.